FindRecords still runs both fuzzy binary searches even when the requested range cannot overlap the stored records, that is when it lies wholly after the last record or wholly before the first. That wastes work and risks odd search behaviour. Such out-of-range queries should return an empty list at once.

Right now FindRecords calls FuzzyBinarySearch for the start value and then for the end value, passing the start record as a hint. Only after that does it check whether the last record's value is below startValue or the first record's value is above endValue, and if so it returns an empty list. So a query that can't match anything still pays for two searches over the file. The searches are also fed values outside the stored range, which is probably where they behave least predictably. I haven't checked how FuzzyBinarySearch handles that edge.

The fix is to move the range check ahead of the two searches and leave its logic alone. I'm not changing the search to handle out-of-range input itself, because the cheap first-and-last comparison already settles the question. Tests should cover a range entirely above the data, one entirely below, and ranges that only touch the first or last value, which must still return records.